When two pick-session crunch loads start on the same cruncher before the reference lists (blocks, cultivars, growers, employees, contractors) have finished loading, each one kicks off its own load of those lists. That means duplicate queries, and overlapping loads writing the same cached fields. We want every load that arrives while the lists are still loading to wait for that one in-flight load and then succeed with the lists. A failed list load should be retried on the next call rather than stick. Later sessions should keep reusing the lists once they have loaded.

Today `Load` takes a `readTime` stamp and then checks `blocks == null`. If it is null, it awaits `loadLists()`. The existing comment already admits the weakness: calls made before the first load finishes still see `blocks` as null, so each one starts its own load. The cruncher is reused across sessions, so overlapping calls are realistic. The result is repeated queries, and probably two loads racing to assign the same fields.

My fix is to remember the load itself rather than infer it from one of its outputs. I'll add a `listsTask` field. `Load` starts `loadLists()` only when that field is null or the stored task is faulted, and then every caller awaits the stored task. The alternatives I considered were a lock or semaphore around the null check, or leaving `blocks == null` as the guard and doing the work inside a lock. A shared task is simpler: it needs no extra synchronisation object, and the second caller just awaits the same work. Checking `IsFaulted` keeps today's retry behaviour, where a failed load leaves `blocks` null and the next call tries again. Without that check, a stored faulted task would poison the instance forever. I'm leaving the refresh policy alone: later sessions still reuse the lists without reloading. The comment needs rewriting to describe the new behaviour.

Some edge cases. The check-then-assign on `listsTask` is not atomic. Calls from one synchronous context line up fine, because `loadLists()` returns at its first pending await and the field is set before the second call runs. Truly parallel callers on different threads could still both start a load, and that probably deserves a note or a look at how callers schedule `Load`. A cancelled load is not `IsFaulted`, so it would be kept. That is worth checking if `loadLists` can ever be cancelled. `readTime` is still taken before the await, so each call keeps its own timestamp.

The test should build a cruncher whose grower query returns a `TaskCompletionSource` task that has not completed yet. It then calls `Load` twice on the same session and workers before completing that source with an empty list, and asserts that both results succeed. That pins down that the second caller waits on the in-progress load instead of going on with lists that are still half-filled. Counting how many times the stubs are called would make the single-load guarantee explicit too, if the stub helper allows it.